The test checking that a project added from another file is unsaved, and that adding a non-project file leaves the project unchanged, sets up its first spectrum differently from how the program does. It puts the spectrum into the project but never lets the viewer process it. That setup should match real use, so the test checks what users actually see.

In ProjectAddedFromAnotherFileIsUnsavedAndAFileThatIsNoProjectLeavesTheProjectAsItWas, the test gets the form from Main, discards the SpectrumsViewer, and adds Flat(1f) straight into ap.Spectrums. When the program itself adds a spectrum, the viewer probably gets a load event and decimates the spectrum. Here that step is skipped, so the first spectrum is in a state the app never produces. When the file dialog repaints the viewer, it likely works on undecimated data, and the later comparison of the project before and after may break or pass by accident.

I'll keep the viewer from Main as v. Right after adding Flat(1f), I'll call v.GenerateSpectrumsViewerEvent(SpectrumEventType.OnLoadEvent) and add a short comment saying why. The other project's spectrum and the rest of the test stay as they are. The test should still confirm that after adding "other" the project is unsaved, and that a file which is not a project leaves it unchanged.